The sales form can crash in two situations. One is choosing a debit account that has no default sales payment method. The other is editing the Value4 column of a line while no tax rate is selected. In both cases the form should stay usable and not throw.

The payment handler looks up a PhuongThucThanhToanBanHang by matching TaiKhoanThanhToanMacDinhID against cmbTaiKhoanNo.EditValue. It then goes on to use the result. If no payment method has that account as its default, the lookup probably returns null, and the code that follows dereferences it. The simplest fix is to return early when nothing is found. That leaves the payment-method combo as it is, which matches the idea that an unmapped account implies nothing. The early return is placed right after the lookup, so the existing try block still covers everything else.

In the Value4 branch, the code casts cmbThueSuat.EditValue to Guid before comparing it to Guid.Empty. When the combo is empty, EditValue is null, and unboxing null to Guid throws. I'm adding a null check ahead of the cast, joined with short-circuit &&, so an empty combo is handled the same way as Guid.Empty and Value6 is left alone. Tests should cover two cases: picking an account with no mapped payment method, and editing Value4 with no tax rate selected.